Number boxes in the ImgCut2 dialogs right-align their values: width, height and file size here, and quality, count, interval and the adjust value in other dialogs. The wanted outcome is that every numeric field shows its value with the default left alignment, so the dialogs look consistent and ordinary.

Each NumericUpDown in the designer code sets TextAlign to HorizontalAlignment.Right. Here that is numWidth, numHeight and numFileSize. The same setting sits on numQuality and another numFileSize, on numValue, and on numCount and numInterval in the other forms. The fix is simply to drop that assignment everywhere, so each control falls back to its default alignment. I could set TextAlign to Left explicitly instead, but the designer only writes non-default values, so removing the line is the natural form and keeps the generated code clean. Name, Size, TabIndex, Value, ThousandsSeparator and the ValueChanged handlers stay exactly as they are.

There is no logic to break. Alignment affects only how the text is drawn, not Value. Still, the forms should be checked by eye, in particular numFileSize with thousands separators, where long numbers may be clipped. Tests can't usefully assert alignment. The new xUnit tests drive these controls by name through Ui.Get and set Value directly, so they should keep passing unchanged.